The switching-valve test on the Digiprop Quick gets its two actions backwards. Asking for the valve state returns the whole status byte with the valve bit cleared, not whether the valve is on. Switching the valve off sends only that bit's value instead of the status byte with just that bit cleared, which disturbs the other outputs. The retarder live values are also read from the wrong bytes on some Digiprop variants: ABS and gas flags on one, retarder speed on another. Memory reading should also work through the shared communication base class.

In Ventiltest for the switching valve, the code reads a status byte into ergebnis, where bit 0x20 is the valve. Under ReportState it returns ergebnis & 0xDF, which is the byte with the valve bit masked out and says nothing about the valve. Under Execute with wert == 0 it writes (ergebnis >> 5) & 0x01 as the new byte. The two expressions have simply been swapped. ReportState should return (ergebnis >> 5) & 0x01, and switching off should send ergebnis & 0xDF. That keeps every other bit and clears only bit 5. The "on" path already does ergebnis | 0x20 correctly, so it stays as it is.

In GetRetarderWerte there are two indexing slips. In one Digiprop branch, probably the Evo one, isABS and isGas use ausgabe[29 + pos]. The neighbouring fields in that branch (ausgabe[21], [20], [14]) use plain indices, so the flags should read ausgabe[29] too. With the offset applied, the flags come from some later byte whenever pos is not zero. In the other branch, probably Actros, n_ret_UpM pairs ausgabe[30 + pos] with ausgabe[31]. The high and low bytes then come from different places once pos is non-zero, so the low byte needs the + pos as well, like n_gw_UpM right above it.

The base class Kommunikation declares SpeicherLesen as abstract, so the method here has to become an override. Otherwise it hides the base member and the project fails to build against the abstract declaration. The signature already matches.

Tests should pin the valve behaviour with a recorded Quick session. ReportState should return 1 when the status bit is set. Execute with 0 should transmit the status byte with only 0x20 cleared, for example A5 becoming 85. Execute with a non-zero value should transmit the byte with 0x20 set. For the retarder values, I want an Evo recording where isABS and isGas come out true from byte 29, and an Actros recording with a non-zero error-list offset where n_ret_UpM decodes from the right byte pair.